The Styles class and its related style files contain unclear or misleading names. The theme field is called `dj`, a region is labelled "System WARE", the font rule set is `_FontDefinitions`, and a word-break set is misspelled `DefWorkBreak`. Short locals like `t`, `typ` and `decRes` also make the code hard to follow. Rename these to descriptive names without changing the CSS that gets generated, so maintainers can read and extend the styles more easily.

Styles keeps the injected TailwindTheme in a private field named `dj`, and the size helper reads `dj.Spacing` from it. That name says nothing about what the field holds. I want to rename it to `theme` and assign it with `this.theme = theme`, since the constructor parameter already uses that name. The region label "System WARE" does not describe the registration code under it, so "Registration" fits better. The font rule set uses `_FontDefinitions`, while other rule sets use the `Def...` pattern, so `DefFont` matches them. In the same pass I also fix the `DefWorkBreak` typo and rename the locals `typ`, `key`, `t`, `placement`, `decRes`, `viewportCoord` and the helper `GetPercentVal_Legacy` to names that say what they hold.

This is a pure rename, so the emitted CSS has to stay byte-for-byte the same. Every reference to a renamed member must move with it. That includes `dj` in the other partial file and wherever the rule sets are collected during registration, which still needs a look to confirm nothing refers to the old names by string. A test that snapshots the full generated stylesheet before and after the rename would pin this down.